The diplomacy window, like the production, air supply, troop design and new unit windows, repeats the same drawing and click-handling boilerplate: its own title drawing, message line, hand-placed Close button, hit-testing, message clearing, redraw and return flag. The windows should share one common frame and click flow. Then the layout stays consistent and each window only describes its own content and actions.

Right now DipWindowClass.DoRefresh clears the surface and draws the "Diplomacy of <regime>" title in BradatroFont4 at 8,6. It draws Msg at 8,182, disposes the Graphics, and adds a Close button at 905,165 with width 110. HandleMouseClick calls PartAt, returns early when the id is 0, clears Msg, dispatches on the id, then calls DoRefresh, sets the flag and returns. The other windows I'm converting carry the same sequence almost word for word, so it belongs in the shared base class.

For this window I'll have DoRefresh get CloseId back from a single Frame call that takes the title. I'll drop the manual Close button. The click method becomes an override of a protected Clicked(id, data, r). The base class should then handle PartAt, the zero-id check, clearing Msg, the refresh and SetFlag, and I need to confirm it does all of that before I take them out here. The dispatch body stays unchanged: close goes to BackToExtra, plus the list, war, peace and alliance handling and its commands. A test should check that clicking empty space does nothing, that Close still returns to the extra panel, that Msg still shows after an action that sets it, and that the window still redraws after each click.